Across the DataSheetManager and TenderingSupport code, many files, generated controllers included, carry using directives for namespaces they never reference. This clutters headers and makes the real dependencies hard to see. Only the imports each file actually needs should remain, and behavior must stay unchanged.

This generated controller file in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace imports AlneDex.BusinessItemLibrary.MVC.Models and AlneDex.Mvc.Marketplace.Models. Nothing in the file appears to use a type from either. The same kind of dead imports runs through the related row creators and controllers: Marketplace.Helpers, DataSheet.Models.Flat, various Widgets namespaces, Workflows, HttpModules and others. They probably pile up because files are generated or copied from a common template. Dropping the two unused directives here keeps the header honest. Since C# using directives only affect name resolution, behavior stays the same.

The risk is a type that only resolves through one of these namespaces, or one that becomes ambiguous when the import set changes. Extension methods matter most, because nothing names them directly. I need to check that nothing here calls an extension from those namespaces. If the file is regenerated, the template probably needs the same cleanup. The test is a clean build of the solution with no new errors or ambiguities, plus the existing tests still passing.